When an `img` or `object` element in QTI item content cannot be handled by the content-package branch, it disappears from the rendered page with no warning. This happens, for example, when there is no content package or the element has no `src`/`data` attribute. Such elements should be rendered as they stand, keeping their attributes and children, so authors' images and objects are still shown instead of silently lost.

In the body element control generator, one branch deals with `img` and `object`. When a content package is available and the element has a `src` or `data` reference, it builds the control and returns. The generic "Add xhtml element" code sits in the `else` of that outer `img`/`object` test. So an image that enters the branch but misses the inner conditions reaches the end of the block without adding anything. That is why an `img` with no content package renders nothing.

I could add an inner `else` that repeats the generic element-building code, but that duplicates the attribute copying and the child `BodyElementBuilder` loop. Instead I'll drop the outer `else` and let the generic code run after the `if`. The handled cases already `return`, so they are not added twice. Every other element still reaches the same code as before. I'll add a comment explaining the fall-through. A test should build an `img` with `src="map.png"` through `BodyElementBuilder` with a null content package, render the parent, and assert that the `src` attribute appears in the output.